Saved Pajek files can carry the wrong node fill colours: they come from the displayed network rather than the node data being saved. Also, after some arrows are deleted, the remaining arrows can show the wrong colours. Both should be fixed.

The node line writer builds each entry from the data it was handed: cNodeBoundary, fNodeSize and iNodeX all look like the routine's own arrays. The fill colour is the exception. It reads cgNodeFill, which is probably the global on-screen array. When the caller passes its own node set, the file gets fills from the wrong nodes, or from beyond their range. I'll switch it to cNodeFill so every attribute comes from the same source.

In the arc compaction loop, kept arcs are moved down to slot J. Source, target and width are copied, but colour is not. After a deletion, later arrows keep whatever colour used to be in the slot they land in. Copying cgArrowColor alongside the others fixes this. Whether other per-arrow arrays are left out of that copy still needs a look.

A test should delete an arrow from the middle of the list and check that the arrows after it keep their colours. It should also save a network that is not the displayed one and check the fill names in the file.